Marker (balise) objects subscribe to the map's post-render event and never leave it, so destroyed markers keep receiving calls every frame. Separately, when more than eight markers are near each other, one real marker's title disappears alongside the overflow label. Destroyed markers should stop being called, and every marker up to the overflow entry should keep its title.

Today Balise adds MoveOnMap to the static DrawQuadShade.OnPostRenderEvent during init and never removes it. GoDestroy only sets toDie, so the handler stops doing work but stays in the invocation list. That means destroyed instances pile up and are invoked on every render. The toDie flag and Unity's null check hide the symptom but not the leak. The fix is to unsubscribe in OnDestroy, which Unity calls however the object goes away. I keep toDie as it is, because it still covers the window between GoDestroy and actual destruction. Treasure, EmptyRepere, CaptionLine, BaliseSaveOld and AutoSizeLineRenderer have the same pattern and get the same OnDestroy. Their comments claiming the handler is never removed need updating.

The title logic compares balisesNear.IndexOf(this) against maxNumberTogglesShown-1. Within that branch, the entry equal to maxNumberTogglesShown shows the "[N more]" text and the rest fall to the else branch, which hides them. So index 7 is hidden even though it is a real marker and not the overflow slot. Changing the bound to maxNumberTogglesShown leaves indices below 8 titled, index 8 showing the count and 9 onward hidden. A test should use, say, twelve nearby markers and check three things: index 7 keeps its title, index 8 reads "[4 more]", and index 9 is hidden. Another test should destroy a marker and confirm its handler no longer runs on the next post-render.